The old lobby main UI reuses the lobby's shared camera, so its slide buttons cannot be driven on their own. Today the test only jumps the lobby camera to "ToSanctum" or "ToDungeon" and checks the menus and music. The main UI should have its own pan-and-zoom camera. Clicking its slide buttons should move that camera and switch the menus and background music. The lobby camera should stay put.

Right now the LobbyMainUI is filled with the lobby camera's Camera and its ProCamera2DPanAndZoom. So a slide of the old main UI is really the lobby camera moving. The test matches this: GoTo("ToSanctum") and GoTo("ToDungeon") move the shared camera and only check which slide button comes last and which BGM plays. Nothing checks that the UI's own buttons do anything. I want the old main UI to own a camera: an orthographic Camera with ProCamera2D and a pan-and-zoom but no follow target. That way its slide stays where it ends and isn't pulled back. I'll put this in a small MainUICamera helper next to BuildLobbyCamera and call it from the place that fills LobbyMainUI, keeping the shaker wiring as it is.

The test should click UI/main/Canvas/Window/SlideUpButton and wait. Then it checks that SlideDownButton is last, panAndZoom is enabled again and DUNGEON_VILLAGE plays. It also checks that mainUICamera's y is 12 while CameraAt.y stays 0, which pins down that the lobby camera was not touched. Clicking SlideDownButton and waiting longer should bring back SlideUpButton, DUNGEON_UNDERGROUND and a camera y of 0. The test's name should say it is about the buttons.